The generated logic in the UI partial class is full of casts that do nothing. List copies wrap fields that are already typed arrays in a cast to that same array type, and the concatenate inputs cast string fields to string before putting them in an object list. This noise makes the psychophony-playback and saved-file lookup paths harder to read and review, and it hides the copy-per-call and null behaviour that the comments describe. Please tidy these spots so they read plainly, with no change at all to what the graph does at runtime.

The four relays of the access-list node 395 (First, Last, Random and AtIndex) each build a fresh copy of the psychophony list by passing local_ListaPsicofonias_UnityEngine_GameObjectArray through a cast to UnityEngine.GameObject[] and into a List constructor. They then call ToArray, and the node picks an element using IndexPsicofonia. Node 439 does the same thing with local_438_System_StringArray and a cast to System.String[]. Around node 432, local_NombreArchivoGuardado_System_String and local_434_System_String are each cast to System.String inside a List of System.Object initializer before being turned into the one-element arrays that Concatenate takes.

Going by their names and by how they are used, these fields are probably already declared as GameObject[], string[] and string. Before I remove anything I will check each declaration. If any of them turns out to be typed more loosely, such as object or an interface, then its cast is doing real work and has to stay. If the types match, every one of these casts is an identity conversion that the compiler already knows the answer to. The same kind of cleanup is happening alongside this one: cast-wrapped literal initializers in EspectroSonido, and single-use bool temporaries in another part of UI. Keeping the generated style the same across files is part of the reason to do it.

I want the runtime behaviour to be exactly what it is today. A cast on a null reference of the same type does not throw, so the comment on Relay_First_395 stays true. If neither language branch (Relay_In_416 or Relay_In_421) has filled the list, the List constructor still gets null and still throws ArgumentNullException. On the concatenate side, casting a string to string and then boxing it as object gives the same object reference as putting the string in directly, and a null string is still stored as a null element. So the saved-file pattern sent to GetFiles will not change.

The surrounding code suggests a bigger rewrite: dropping the List round-trip completely, or swapping it for Clone or a direct reference to the array. I am not doing that. The comments say the list is copied on every call and that IndexPsicofonia is read again on each access. Passing the field directly would give the node the same array instance, so anything the node does to it would land on the stored list. Clone would keep the copy, but it would put an extra cast back in and reshape the code beyond what this cleanup is about. Keeping the constructor-plus-ToArray shape and removing only the cast keeps each copy independent and keeps this change purely cosmetic.

Nothing else depends on these expressions. The other statements in these relays stay exactly as they are: the node calls, the out-parameter assignments and the Out checks. I also need to look over the rest of UI for any remaining casts of the same form on these fields, so the tidy-up is consistent and not left half done.

A test should pin down that behaviour is the same before and after. Relay_AtIndex_395 with a filled list should still set local_397_UnityEngine_GameObject to the element at IndexPsicofonia. Calling any 395 relay with the list unset should still throw ArgumentNullException. Changing the array after a call should not affect the array the node already received. The 439 relays should return the same string from local_438_System_StringArray. The concatenation at 432 should still produce the saved-file name followed by local_434, joined with the node's separator, including when either input is null. Beyond that, the main check is that the project compiles without new warnings.